Adding a custom sticker still resolves the sticker's local file path through the old Quadelia blob processor. The blob-path helper now lives under the Gartevia naming. Sticker creation should use it so the project builds and sticker images and thumbnails are read from the current blob storage.

`AddCustomSticker` turns the sticker's hash into a local path twice, both times through `QuadeliaBlobProcessor.LocalPathForBlob`. One call builds the `file://` URI for the new `YJLibraryImage`. The other gives `fullSizePath`, which is passed to `PlatformUtils.ResizeImage` at 180 to make the thumbnail that `SaveAndHashBlob` stores. The client side is moving to Gartevia names; the new operations already run against a `GarteviaClient`. So the blob-path helper should probably be called as `GarteviaBlobProcessor` here too. I point both calls at `GarteviaBlobProcessor.LocalPathForBlob` rather than keep a forwarding alias under the old name, because two names for one helper would invite drift.

The rest of the method stays as it is. That includes the odd asymmetry where only the first path gets a `file://` prefix, which I am not touching. Names like `QuadeliaOperation` and `QuadeliaClient` still appear elsewhere, so the rename is probably incremental. I still need to search for other `QuadeliaBlobProcessor` callers, and to confirm that the renamed helper resolves to the same directory where `SaveAndHashBlob` writes blobs. A test should add a sticker for a stored hash. It should check that the image URI points at the file that `GarteviaBlobProcessor` reports for that hash, and that a thumbnail hash is produced.